The element mouse-handling part of the export form uses form-level state that is declared nowhere, so the form does not compile. That state covers closing, row resize and context tracking, the drag image and selection click timing. Each partial part should declare the state it owns so the project builds.

The mouse-handling part of MelroliaExportForm, which starts at HandleElementMouseDown, reads and writes members that no part of the partial class declares. The other partial files have the same problem with their own state, and they are getting their declarations alongside this one. I am keeping each declaration in the file that uses it rather than gathering them all in one place. That keeps ownership clear and reduces merge collisions. I still need to check that none of these names is declared a second time in another partial, because a duplicate would fail the build just as a missing one does.

I initialise m_sLastResizedRow and m_sContextRow to String.Empty so comparisons never meet Nothing. I type SELECTIONCYCLEMAXTIME as ULong, with the value 500, to match m_ulSelectionLastClickTime, which avoids implicit conversions in the timing arithmetic. The unit is probably milliseconds, but I should confirm that against the clock source the handler uses. The first test is a clean build. After that, a click that follows a previous one within the threshold should behave differently from a slower click, probably by cycling the selection.